Combine_Page1 fetches its CombineController by passing ESUIState.SUI_ST_Combine to GetStateUIController. Across the project, callers use a scattered mix of state enums to look up controllers: UIStateType, enumViewCtrlStateID, UIState, ControllerType, enumUIState and others. The combine page should find its controller through the same unified tab identifier the rest of the codebase is moving to. Otherwise the field initializer and the lazy lookups in the guided-lesson and enhance paths may return null or the wrong controller. When that happens, calls such as IsCGSmallStep and ClearGuider fail and the combine tutorial breaks.

Combine_Page1 resolves m_combineCtrl in a field initializer, and it falls back to the same lookup in several handlers when the field is still null. Those handlers are the PlayAniItems completion delegate, the BTN_CombinePage1_EnhanceComfrom button case, the ReadyDone check, and the enhance-success path that calls ClearGuider. Every one of these lookups passes ESUIState.SUI_ST_Combine to ControllerManager.GetStateUIController and casts the result with `as CombineController`. The result is then dereferenced with no null check, so a wrong key means a NullReferenceException inside the guided lesson.

The companion files show the project converging on TabName as the single key space for GetStateUIController and ChangeToViewController. Examples are TabName.COMBINE for the chip render, PLAY_LINE for dungeons, PASS_LEVEL for sections, KNAPSACK for the bag, and LOGIN where main-page lookups used to go. Another combine caller, EachChipRender, already asks for TabName.COMBINE. If Combine_Page1 keeps ESUIState, it probably ends up keyed differently from the place that registers the combine controller. I'll switch every lookup in this file to (int)TabName.COMBINE. The cast to int matches how the other callers now invoke the method.

I considered caching the controller through a small helper to remove the four copies of the fallback. I'm keeping the edit to a key substitution so it stays in step with the rest of the sweep and doesn't change behavior. The structure stays the same: null check, reassign, then call. It's still worth confirming that the controller registered under TabName.COMBINE really is a CombineController. If it isn't, the `as` cast silently yields null and the same crash returns. The field initializer also runs at page construction, so the manager may not have registered the controller yet. That is why the lazy re-lookups must stay.

A test should open the combine tab, go through the guided combine lesson, and check two things. First, IsCGSmallStep sees the ReadyDone and DragDone steps. Second, ClearGuider runs after a successful enhance, with m_combineCtrl non-null at each point.